The marker test in the E7495xPostProc tests can pass even when the on-screen plot is wrong. It checks for the marker shape under marker 1's label by rendering the graph off-screen, so a window that never repaints or draws the marker would still pass. The check should verify what the user actually sees on screen once the window has processed its pending messages.

Right now the test calls graph.Refresh() and then checks graph.CreateImage(). It looks in a small window around the marker label (dx from -2 to 2, dy from -7 to 7, offset from label.Left + 4 and label.Top + 18) for a white pixel. CreateImage probably renders the plot directly. That proves the drawing code can produce the marker, but not that the live control shows it. The rest of the product probably changes how the graph gets painted, and a test that renders on request cannot catch a control that never invalidates or paints. An explicit Refresh forces a synchronous paint, which also hides a missing repaint.

So I drop the Refresh and the CreateImage call. I pump Application.DoEvents for 500 ms so queued paint messages get handled. Then I take a CopyFromScreen of the graph's client area, starting at PointToScreen(Point.Empty). The pixel probe stays exactly as it is, just pointed at the screen bitmap. The catch is that this now depends on the window being visible and not covered by another window, so the test harness must show the form in the foreground. The label assertions and the menuRemMark assertion stay unchanged.